When order-cancel confirmation is turned on, the cancel request still goes out if the user closes the confirmation dialog or answers anything other than No. Only an explicit Yes should send the cancel request; closing the dialog, Escape or any other result should leave the order alone. This is a trading client, so a cancel the user never agreed to matters.

In this view model the cancel command reads a bool setting, whose key is a StringResources lookup. If the setting is on, it shows MessageBox.Confirm with the entrust number from GetEntrustNoView. It returns only when the result equals MessageBoxResult.No. Any other result falls through and submits the cancel, including closing the window, probably Cancel, or None. The comments around similar checks elsewhere say the same thing: only an explicit No stops it. The fix is to invert the test so the command returns unless the result is MessageBoxResult.Yes. I prefer that to listing each non-Yes value, because whatever Confirm can return, only Yes goes ahead. When the setting is off, the short-circuit still skips the dialog and the request goes out at once, as before.

The same `== No` pattern shows up in several sibling cancel paths: the advance view model, the ConfirmBackOut and ENABLE_PRE_CANCEL_ENTRUST paths, the transfer-custody confirmation and the trade-marker cancel in core. Those get the same `!= Yes` treatment so behaviour is consistent. A test should mock MessageBox.Confirm and check three things: Yes sends the request; No, Cancel and None send nothing; and with the setting off, no dialog appears and the request is sent.